When the bucket items are mailed, each item's text is dropped straight into the HTML list. Text containing characters like <, > or & gets read as markup, so items appear mangled or go missing. Each item should show exactly as typed.

Right now the mail body is built as an ordered list. The loop over Plate1._BucketItems appends "<li>", then me.Value.Text unchanged, then "</li>\r\n". Because the text is not transformed, any angle brackets or ampersands in an item become part of the HTML. The recipient then sees broken list entries, or entities turned into other characters, instead of what the user entered. The fix is to HTML-encode each item's text with System.Net.WebUtility.HtmlEncode. It is built into the framework and needs no extra reference.

I only encode the item text. The surrounding <ol> and <li> tags must stay real markup, and the list order and line breaks stay the same. I also update the comment to say the text is escaped. A test should check two things. Plain items a and b still give <ol><li>a</li>\r\n<li>b</li>\r\n</ol>, and an item like a<b&c comes out as a&lt;b&amp;c inside its <li>.